In module 2, when the design traffic is computed from the traffic data instead of typed in directly, the design ESALs that validation stores do not match the total the form calculates (issue 19). For example: national rural road, DJMA 12000, D 55 %, 2 lanes, C 18 %, default CA, J 300, 20 years, 2.5 % growth. The stored value should be the calculated total, and it should be the same when the project is saved and later reopened from module 2. Every later module depends on this figure.

When the calculated-traffic box is checked, the reliability handler in FNbEcas takes the median ESALs from LabelCalculTotal's text. It removes whitespace with RemoveWhitespace and then passes the result to Val. That label is formatted for display with digit grouping. If the grouping character is anything other than whitespace, Val stops at it and reads only the leading group, which is probably where the wrong design value comes from. Parsing text that was formatted for the user breaks whenever the formatting changes.

I could make the parsing smarter and strip every grouping character, but that still depends on the culture and on how the label is formatted. CalculNecas already keeps the unformatted total in EcasSauvegarde. I will read EcasMedian from that field. The one case the label still decides is when no total exists yet: LabelCalculTotal then shows the underscore placeholder, and the median must be 0. The direct-entry branch, which converts millions to counts, stays as it is. I still need to check that EcasSauvegarde is filled on the file-open path and not only after typing. The reopen half of the test covers that.

The test fills module 2 with the issue's data, saves it under a temporary .zalbetorM2 name, validates, and checks that ParametreNBECAS lies between 26.7 and 26.8. It then starts a new project, opens module 2 from its home tile, opens the saved file, validates, and asserts the identical value. File, New does not reset the calculated-traffic flag, so the test switches back to direct entry at the end. Otherwise the next test that saves module 2 would inherit calculated traffic.